Report SQL can use {{Name}} placeholders that are filled from the report's parameters. Today the value is pasted into the SQL text as plain text. A value that contains an apostrophe breaks the query, and dates and numbers reach the database as invariant-culture text instead of their real type. Authors often write the placeholder inside quotes, as '{{Name}}' or N'{{Name}}'. The values should reach the database as real query parameters in both cases, whether the query runs against the project database or against a configured data source profile.

Right now `ExpandParameters` runs `ReportParameterRegex`, which is `\{\{(.*?)\}\}`, over the SQL. For each match it finds the report parameter with the same name, ignoring case, and puts `Convert.ToString(value, InvariantCulture)` in its place. A missing parameter or a null value becomes an empty string. The result then goes to `project.DataQuerier.ExecuteTable(resolvedSql)` or to `ReportDataSourceProfileStore.ExecuteTable(id, resolvedSql)`. This happens in two places: the loop that fills the report's data set, and the method that runs a single query and returns a `DataTable`. The problem comes from pasting the value into the text. Whatever the value contains becomes part of the statement, and its type is reduced to a string.

I plan to have `ExpandParameters` put a generated name, `@ReportParameter` followed by a running index, in place of each match. It will also collect the name and the raw value in a list the caller passes in. The quoted forms matter. If '{{X}}' turned into '@ReportParameter0', the database would see a text literal and not a parameter. So the regex needs a first alternative that matches an optional N, the quotes and the braces together. The name inside must not contain braces, so the match cannot run across two placeholders. A second alternative handles the bare {{Name}} as before. Both alternatives capture into a group called `name`, so the lookup reads `Groups["name"]` and does not depend on which alternative matched. I considered escaping apostrophes in the text instead. That depends on the provider, still loses types, and leaves the quoted and unquoted forms behaving differently, so I'm not doing it.

Every occurrence gets its own parameter, even when the same report parameter appears twice. Counting from the list keeps the names unique without any extra lookup, and it avoids assumptions about whether a provider allows the same named parameter to be used twice. A parameter that is unknown or null keeps its old meaning and is sent as an empty string. Matching names still ignores case. Whether every provider behind the profiles and the project querier accepts an `@`-prefixed name still needs a look.

Both call sites need to pass the collected values along. For the project database I can build the collection through `DataQuerier.CreateParameterCollection` and `DataQuerier.CreateParameter`. A small helper keeps that out of both call sites. `ReportDataSourceProfileStore.ExecuteTable` needs an optional sequence of name and value pairs. It passes them through to its private overload, which adds one `DbParameter` per pair to the command before it opens the connection. The optional argument means other callers of the store keep working unchanged.

Tests should check the following. A value containing an apostrophe comes back intact through '{{Name}}'. N'{{Name}}' and a bare {{Name}} both become parameters, and no quotes are left around them. Numeric and date values arrive with their own type and not as text. A missing report parameter produces an empty string. Two placeholders in one statement get distinct names, and the values line up with those names. Both the project path and the profile path receive the same values.